The test methods in the tool tests (and likewise in the menu and race tests) carry numbered prefixes like J20_ through J25_ in front of otherwise descriptive names. The numbers add no meaning and repeat themselves: J22 appears twice and J10 and J16 appear on several tests, so they no longer give one number per test. In test runner output they crowd out the readable part of the name. The tests should be named by what they check alone, with the behaviour and assertions left as they are, so the names stay readable and easy to maintain.

Every test method in ToolTests starts with a J-number prefix: J20_ for the waypoint speed test, J21_ for waypoint laying, J22_ for both training-data recording tests, then J23_, J24_ and J25_ for training passes, the scan and the turn test. The rest of each name is a complete sentence about the behaviour, such as WaypointSpeedsRecordsTheMeanSpeedBetweenALeftAndARightClick. The prefix is only a tag, and it is already inconsistent. Two tests share J22_, and in RaceTests J10_ and J16_ are each used more than once. So the numbers are not unique IDs, and anyone relying on them gets misled.

I could renumber the tests so each prefix is unique, but that would have to be kept up every time a test is added, split or moved, and the descriptive suffix already identifies each test. Dropping the prefix and keeping the descriptive part exactly as it is seems the cleanest option. In the same pass I'll also strip the J1_–J9_ prefixes in MenuTests and the J10_–J16_ prefixes in the part of RaceTests I can see. The rest of RaceTests probably carries J17_–J19_ and still needs a look. Stopping halfway would leave a mixed style.

Removing the prefix must not produce two methods with the same name in one class. The two J22_ tests become TrainingDataIsRecordedWithItsMirrorUntilReturn and TrainingDataRecordedSoFarIsKeptWhenTheSceneEndsBeforeReturn, which still differ. The J16_ and J10_ groups in RaceTests also have different suffixes. The Theory methods keep their InlineData attributes and parameters, and only the identifier changes.

Nothing else should change. The method bodies, the Fact and Theory attributes, and helpers like the Car property stay the same. Any test filter, CI script or doc that selects tests by the J-number would stop matching, so I'll search the repository for references before finishing. No new test is needed. The suite should pass as before, with the same number of tests discovered, only under the new names.